If the face component's GameObject is disabled while a timed face is showing, the face stays stuck. It never reverts to the default attachment, and the component keeps thinking a face is playing, so later play requests are ignored. Disabling mid-play should end the face cleanly.

Right now the play method sets `_isPlaying` to true and starts the `_PlayFace` coroutine. That coroutine probably swaps the attachment, waits out the duration, restores the default and clears the flag, though I still need to check its body. Unity stops running coroutines when the behaviour's GameObject is deactivated. So a disable during playback skips that cleanup. The slot keeps the temporary face and `_isPlaying` stays true, which blocks every later request because of the `_isPlaying == false` guard.

I'll handle this in `OnDisable`. Restarting the coroutine in `OnEnable` would resurrect a stale, half-finished face. To support the cleanup I'll store the attachment name when play starts. On disable, I restore `DefaultAttachmentName` only if the slot still shows that stored face, via `_GetCurrentAttachementName()`, so anything set by other code in the meantime isn't overwritten. After that I clear the flag. A test should disable mid-play and check that the slot is back to default and that a new play is accepted once re-enabled. It should also cover the case where the attachment was changed externally before the disable, and confirm it is left untouched.